Adding a dimension to the collection fails whenever the new dimension starts below the current Min or ends beyond the current Max. Leftover debugging checks throw ArgumentOutOfRangeException after the dimension has already been stored. The collection is then half-updated: its positions and the view dimension are never refreshed. Such a dimension should simply widen the range to include it, so grids with growing extents build without errors or inconsistent state.

Today Add appends the dimension to _dims and updates Min with System.Math.Min against the dimension's start position. It then compares the new Min with the value captured before, using AlmostEqual, and throws if they differ. It does the same for Max with the end position. These are leftover "Debugging, first/second check" throws. Any dimension that really extends the range therefore fails, and it does so after _dims has already changed. The later work is skipped: adding the MatchingPositions entries to DimensionPositions and updating the view dimension. The doc comment even records this as expected behaviour, which is wrong.

I'll remove the minBefore/maxBefore snapshots and both throws and let the Min/Max updates stand. I'll also rewrite the summary to say that a dimension below Min or beyond Max widens the range. I'm not moving the _dims.Add call or adding a rollback, because once nothing throws, no partial state is possible. The Debug.Asserts at the top remain. They still require each dimension to overlap the existing range, so a completely disjoint dimension will trip them in debug builds, and I'll leave that as it is. A test should add a dimension that starts below Min and another that ends past Max. It should check that no exception is thrown, that Min and Max match the new extremes, and that DimensionPositions contains the new dimension's matching positions.